Saving an object with BinarySerializer can wipe out the existing file. If serialization fails, for example because the object is of a type DataContractSerializer cannot write, the target file (such as the saved alarm list) ends up empty or partial, and earlier data is lost. A failed serialization should leave the file on disk exactly as it was.

Right now BinarySerializer opens a FileStream with FileMode.Create before it calls DataContractSerializer.WriteObject. That truncates the file immediately, so a SerializationException thrown partway through leaves an empty or half-written file. The exception is caught and traced, so the caller never learns that the previous contents are gone. The cause is simply the ordering: the file is committed to before we know there is anything valid to write. I'll serialize into a MemoryStream first. If WriteObject throws SerializationException, I trace it and return without opening the file at all. Only on success do I open the file with FileMode.Create and copy the buffer in with WriteTo. Writing to a temp file and renaming would also avoid a half-written target on I/O failure, but it takes more handling, and the failure that matters here is serialization. I/O errors while writing the file still reach the caller, as before.

A test should save a valid List<TimeAlert>, then call BinarySerializer<object> with something that fails to serialize, and check that BinaryDeserialize still reads back the same number of items.